The report task panel cannot be completed. Pressing a line's button does nothing, progress never moves, and Submit never sends the report. Players should be able to tick each line of the report, and untick it by pressing again. The panel should show how many lines are ticked out of the total. Submit should work only once every line is ticked. Resetting should return the panel to a blank report.

Right now ResetIO, FixedUpdate and ButtonPressed are empty, and nothing assigns progress. SubmitReport bails when progress >= 0. Since progress is always 0, that check always passes, so the panel can never start WinSequence. I'll make ButtonPressed look up the pressed object's index in buttons with Array.IndexOf. It ignores objects it doesn't recognise and ignores presses once startEndSequence is set. Otherwise it flips buttonPressed[i], shows or hides the matching buttonPressedImages[i], and plays sfx[0] if there is a clip. FixedUpdate counts ticked lines and sets progress to ticked divided by buttonCount, cast to float to avoid integer division. It writes "ticked/buttonCount" to text when text is present. SubmitReport then returns while progress < 1f.

For edge cases, FixedUpdate and ResetIO both guard against buttonPressed being null, and FixedUpdate also guards against buttonCount being zero. FixedUpdate stops once the end sequence has started. ResetIO clears progress, both end-sequence flags and every tick and image. I still need to check that buttonPressed, buttonPressedImages and buttons are set up with buttonCount entries. Tests should check that submit does nothing below full, toggling twice leaves a line unticked, the text reads correctly, and reset blanks everything.